HandTremor keeps a separate end time for each tremor type and branches on the type to set them. The tremor should behave exactly as it does now: the stronger running tremor sets the shake angle, and the hand rests when none is running. Timing should be kept per type without type-specific branches.

Right now EnableTremor checks whether the type is TremorType.Stress and sets stressEnd; every other type sets lightStressEnd. Update then picks stressAngle while Time.time is before stressEnd, otherwise lightStressAngle while it is before lightStressEnd, otherwise 0, and rotates the hand off restRotation by a random angle in that range. I want one end-time slot per type, indexed by the enum value, so EnableTremor becomes a single assignment and the fields no longer mirror the enum by hand.

This depends on TremorType probably being exactly two values, with Stress as 0 and the light tremor as 1. Otherwise the index would be out of range or the angles would be swapped, so I need to check the enum's declaration. A second call still replaces the end time rather than extending it, as before. A test should cover three states: stress winning while both tremors run, the light angle after stress expires, and the exact rest rotation once both have ended.